GameManager has some clumsy spots that make it harder to read. A comment mentions a "BriCount" counter that is never reset there. The field save uses throwaway temporaries. The level-finish callback has an empty if-branch with the real work in else. Tidy these without changing behaviour.

This is behaviour-preserving cleanup in GameManager, alongside similar tidying elsewhere in the project. The comment above the reset of Preferences.Instance.PickCount says "pick and BriCount counters", but only PickCount is zeroed there, so I am correcting the comment to match the code. In the field-saving method, Ss and FieldName exist only to be passed straight to PlayerPrefs.SetString. I am inlining them as FieldNumber.ToString() and new string(stringData). The key and value stay exactly the same.

In the BlackScreen fade's OnComplete, the code has an empty branch for finishedField == 6 && FC == 'H' and loads "LoadingScene" in the else. By De Morgan that else is finishedField != 6 || FC != 'H', so I am writing that condition directly and dropping the empty branch. The thing to check is that field 6 with 'H' still skips the LoadingScene load, and every other combination still loads it.